The document-name helper accepts five extra option names (FullNameLocalPriKey, LocalModelVersion, Name, FileNameShort, FilePath) that the usage log and the forms ask by. Today they are separate values, so every place that builds a document name must remember to map each one, and any place that forgets returns the wrong part of the name. These names should mean exactly the same as the matching file-name options everywhere, with no per-caller mapping.

In `DocumentInfoOptions` the five extra names are members of their own, ahead of the file-name options. In the Revit toolkit, each branch that builds a name from `strRevitFileNameFull` tests the canonical option and its extra names together: FullNameLocalPriKey and LocalModelVersion join FileNameWithPath, Name joins FileNameOnly, FileNameShort joins FileNameOnlyNoExtension, and FilePath joins PathOnly. That mapping lives in each consumer, so another reader of the option could easily drift. I would rather fix the meaning once in the enum by declaring the five names as aliases whose values equal their canonical members. Then the Revit comparisons against the canonical option already match the aliases, and I can drop the extra `||` tests. The option stays as simple as before, with no separate mapping function.

Aliasing has consequences I need to check. Any `switch` elsewhere that has case labels for both an alias and its canonical member will stop compiling as a duplicate case, so I need to find and merge those. Because the extra names now come after the canonical members, the integer values of every member except FullNameLocalPriKey shift. If anything stores or sends these values as numbers, or relies on `ToString` of an aliased value, I have to look at it. A test should check that each alias produces exactly the same string as its canonical option for a sample full path.